Many places that spawn prefabs, including the popup, wait popup, drop-item text and NPC HP bar creation in GameUIMgr, still write `Instantiate(x) as GameObject`. The source is already a GameObject, so the cast does nothing. It clutters the code and triggers redundant-cast hints in the IDE. It also implies that Instantiate returns a plain Object here, which misleads readers. I want these spawn sites to read cleanly and the same way across the UI managers, ranking lists and sound manager. Runtime behaviour must stay exactly as it is.

Every spawn helper in GameUIMgr calls GameObject.Instantiate on a prefab field (_Popup, _DropItemText, _PopupIngame, _WaitPopup, npcHpGreenBar, npcHpRedBar) and then applies `as GameObject` before parenting the result under Anchor or npcHP. These fields are probably declared as GameObject. If so, the compiler picks the generic Instantiate<T> overload, which already returns GameObject, and the `as` is a no-op. It never turns a valid result into null, so dropping it changes no behaviour. I prefer removing the cast to rewriting it as a hard `(GameObject)` cast or an explicit `Instantiate<GameObject>`. Both alternatives would still add noise, and the inferred generic call already says what it returns.

The real edge case is a field or array whose declared type is UnityEngine.Object rather than GameObject. In that case the non-generic overload is chosen, the return type is Object, and removing the cast fails to compile. In GameUIMgr that would surface at the assignments into `GameObject go`. In SoundMgr it is subtler: `var obj` would silently become Object, and the following GetComponent call would be the thing that breaks. So before relying on this I still need to check the declarations of these prefab fields and of the Objects collection behind SoundMgr, which probably comes from its ResourceManager base. The same pattern appears in MainUIMgr, MainPivot, RankingCtl, RankingNationMyCtl and SoundMgr, so I am cleaning those in the same pass to keep things consistent. The overloads that take a position and rotation behave the same way.

Nothing else about these methods changes. Parenting, the zeroed local position and rotation, and the later component lookups all stay as they are. There is no logic to unit-test. What matters is that the project still compiles with no new errors and the redundant-cast hints are gone. A quick play-through should confirm that popups, the wait popup, drop-item text and the green and red NPC HP bars still appear and are parented correctly.